The ellipse-style panel's helper that returns the size of its largest child also measures the children, but only when a boolean argument asks it to. Callers must pass an unexplained true or false, and a query that looks read-only can start a layout pass. I want measuring done openly in the measure step and the helper to only report sizes. Layout results must stay the same.

Today `_clTailleMaxFils(bool bMesure)` loops over `InternalChildren`. When `bMesure` is true, it calls `Measure` on each child with an infinite size, then folds the children's `DesiredSize` into a maximum width and height. `MeasureOverride` calls it with true. `ArrangeOverride` calls it with false, relying on the desired sizes set during measure. The flag exists only so one caller gets a side effect the other must avoid. Its name hides that it drives the layout system. An accidental true in arrange would re-measure children in the wrong phase.

I'll move the infinite-size `Measure` loop into `MeasureOverride` itself, before the helper is called. I'll also drop the parameter, so the helper is a pure read of `DesiredSize` and both overrides call it the same way. I considered keeping the flag with a clearer name, but splitting the work removes the choice altogether and matches the usual measure-then-arrange pattern. The results should not change. With no children the maximum stays 0 by 0, so the desired size is 0 by 0. Otherwise it is three times the widest child's width by twice the tallest child's height. A test should check that desired size and that arranged positions match what they were before, including the empty-panel case.